The meldaRel test database has no TB_TB entry for the Hospitals table. Code that looks up a table's key and name columns by its abbreviation, probably including recommended-facility handling for charts created from CAD calls, therefore has nothing to find in tests. The fixture should register Hospitals.

The fixture builds its tables with Populated(held, name, description, columns…) and seeds rows for SERVICES, SERVICE_USER, TB_XSL and others. It never creates TB_TB, where meldaRel keeps each table's key and name columns under its abbreviation. The new service test saves a chart from a CAD call, then saves recommended facilities and reads HOSP_ID back from PR_RECOMMENDED_FACILITY. That path probably resolves the hospital table through TB_TB, so the fixture has to supply the row. Seeding the metadata makes the fixture match a real meldaRel database. Hard-coding the column names in the service code would hide whether the lookup works.

I'll add TB_TB with ID as decimal and NAME, ABBR, PK_FIELD and NAME_FIELD as strings. It gets one row: "Hospitals", abbreviated HOSPITAL, with key HOSP_ID and name column NAME. The fixture test should check that TB_TB holds exactly one row and that its ABBR, PK_FIELD and NAME_FIELD are HOSPITAL, HOSP_ID and NAME. I still need to check whether any other existing test counts the fixture's tables and would now break.